The GridEX web project no longer builds against the shared libraries. The data and layout namespaces it imports have moved, and the internal style-class and style-sink types it uses have been renamed. Every GridEX source file needs to reference the current names so the control compiles again, with its selected-row and filter styling behaving exactly as it does now.

This file imports Janus.Web.Data and builds the selected-row style class, adh, as a JNSO keyed to StyleType.SelectedRowDefault. The surrounding files show the same shift. The style-class type is now JNSI, the style-sink interface GridEXSS is now JNSS, and data and layout types come from Janus.Data and Janus.Windows.Common.Layouts. Until all of these agree, adh's declared type and its constructions clash, and GridEX.TabOp, which returns adh, cannot compile. So this file points its usings at Janus.Data and Janus.Windows.Common.Layouts, and both constructions of adh become new JNSI with the same StyleType and style arguments.

I'm not adding aliases or a shim type with the old name. That would hide the rename and leave two names for one class. The edit is purely mechanical: the style key "Selected", InheritFrom(ControlStyle), and the class name from JNSAW.GetClassName stay as they are. I should still check that adh's field declaration and any other JNSO or GridEXSS references in the project move too. The useful test is a full build, plus a render check that the selected-row and filter classes come out the same as before.